When a player switches their active character from the evolution character button, the local player data is updated to the new character before the server answers. If the request fails, either at the communication level or because the server reports the change as unsuccessful, the client keeps showing the new character even though the server never accepted it. In the server-rejection paths for both changing and releasing a character, the button tap lock also stays on, leaving the UI stuck. The client should stay consistent with the server and remain usable after a failed change or release.

Right now, when the change-character action is chosen, the code calls SendCharaData and then writes button_charaId straight into scServerDataShareData.playerData.user_chara_id, trusting the reply in CallBackChangeCharacter to overwrite it later. When commResult is false, CommCallBack only clears scNetworkBlackBoard.cantTapButton and returns, so the optimistic id stays in place. When the reply comes back but getSChangeUserChara().result or getSReleaseUserChara().result is false, the handler logs an error and returns without clearing cantTapButton, which probably leaves every button locked.

I want to keep the optimistic update, since other code may already read user_chara_id right after the tap, and add a way to undo it. So I'll store the id in a new prevCharaId field just before overwriting it. When communication fails, I restore it only if actionKind is CHANGE_USER_CHARA, because a failed release never touched user_chara_id. When the server rejects a change, I restore prevCharaId and release the tap lock. When it rejects a release, I only release the tap lock. The comments that say nothing local changes on failure need rewording to match.

A test should check that after a failed change, either a transport failure or a false result, user_chara_id is back to its earlier value and cantTapButton is false. It should also check that a failed release leaves user_chara_id as it was and unlocks taps. The successful path should behave as it does now.